In the code that applies a record update to the in-memory DataTable, the scratch array is named `tmp`. That name says nothing about its role, which is the full set of column values for the row being loaded. Give it a descriptive name so the row-building logic reads clearly, with no change in behaviour.

The update branch builds an object array sized to `m_table.Columns.Count`. It puts `update.RecordId` in slot 0 and `update.Key` in slot 1. Each field's value goes into the column that `m_fieldNumbers` maps from its field index, and a null field value becomes DBNull. The loop then fills any slot still null with DBNull, and the array goes to `m_table.LoadDataRow(..., true)`. The comments already explain the column layout, but the variable holding all this is just `tmp`. I'll rename it to `rowValues`, which says it is the complete value list for one DataRow.

This is a pure rename. The array size, slot assignments, DBNull handling and the LoadDataRow call with acceptChanges true all stay exactly as they are. The variable is local to this case block, so nothing outside the block refers to it. It fits the other vague-name cleanups going on nearby, such as `servers2` and `time1`. No new test is needed. Existing tests on update handling should still pass: column 0 holds the record id, column 1 the key, mapped fields are set, and unmapped columns are DBNull.